The dynamic fuel DLL loader does not build. It calls two line-parsing helpers, one for exclude-header service codes and one for IntraLand mode services, that the class never defines. Its temporary collections and its error logging also do not line up with the types the code works with. We want the loader to compile together with the rest of the data-access layer. Any parsing we cannot serve yet should fail loudly with the usual RatingException 999 rather than quietly return nothing, so the rest of the rating service can be built and tested.

The load routine reads the file line by line and switches on a DynamicFuelDllState. In the IntraLand section it adds the result of getIntraLandModeService(line) to a HashSet<string>. In the dynamic fuel section it stores each DynamicFuel in a Hashtable keyed by getUniqueId(), and a later row with the same id replaces the earlier one. When closing the reader fails with an IOException, it passes the exception object straight to logger.error. The helper for the exclude-header section is probably called in the part of the loop I am not touching. Neither helper exists, so the class cannot compile.

I will add both helpers as virtual methods. Each throws RatingException 999 with an "unimplemented" message, which matches how the other data-access classes here handle calls they do not serve yet. getIntraLandModeService returns java.lang.Integer, so a HashSet<string> cannot hold its result. I will switch the set to java.util.HashSet with add, and the map to java.util.HashMap with put so the collections share one library. put keeps the replace-on-duplicate behaviour. The consumers of these collections probably expect the Java types, which still needs a check. The logger call becomes e.ToString(), since the logger probably takes a string. I am not writing real parsers now because the row formats still need to be pinned down.

A test should confirm that duplicate unique ids leave the last row in the map. It should also show that a file reaching the IntraLand section now throws RatingException 999 with the message "getIntraLandModeService() unimplemented." instead of failing in some less clear way.